The Controller class has several misspelled identifiers: camero_offset, islookinghorizonstricly, freadhead, _compansate, and the public method isLookingHorizonStricly. They make the code harder to read and search. Worse, the public names leak into callers such as the gaze bridge, and freadhead is a public static flag that other scripts may set. The names should be spelled correctly: camera offset, "strictly", "free head" and "compensate". Callers should use the corrected public names, and the controller's behaviour must stay exactly as it is.

Right now Controller keeps its runtime state in a handful of static fields with misspelled names. camero_offset holds the camera's local offset on the avatar. It is copied from the public cameraOffset at startup, used by restoreCamera and adjustCameraVOffset, and reapplied at the end of the per-frame orientation update. islookinghorizonstricly mirrors aproc.islookinghorizonstrictly each Update and is exposed through isLookingHorizonStricly(). freadhead switches head yaw and body yaw between being tracked together and being tracked separately. _compansate is the yaw compensation that slowly pulls the body toward the head in free-head mode. The source property is already spelled correctly as islookinghorizonstrictly, so the mismatch is plain to see in the assignment inside Update.

The behaviour is fine. The problem is only the spelling. I intend a pure rename: camera_offset, islookinghorizonstrictly, freehead, _compensate and isLookingHorizonStrictly. I'm choosing camera_offset with the underscore rather than folding it into something like cameraOffset, because the public serialized field already uses cameraOffset. Two fields with the same name would not compile, and merging them would change semantics. adjustCameraVOffset changes only the y of the static copy and leaves the inspector value alone, so the two must stay separate.

The private names are easy. Every use sits inside this class: the declarations, Update, the startup code before lockAvatar, restoreCamera, adjustCameraVOffset, alignBodyToHead, getPlayerAzimuth and the orientation block. In that block, _compensate is added to and subtracted from the head and body yaw, fed into the Mathf.DeltaAngle head-delta calculation, increased by the 1/6 or lerped step, and wrapped with %=360. I have to catch every occurrence. A missed one would not compile, which is fine, but I will still read the arithmetic carefully to be sure the signs and operands are unchanged.

The public surface needs more care. isLookingHorizonStricly() is called by IODefaultGazeBridge in the readiness condition that also checks isStaring, isVRUIAllowed and the impeded flag. That call has to change at the same moment, or the project will not build. freadhead is a public static field, so any script assigning it would break after the rename. I need to search the whole project for both names, including scenes or other scripts that set the free-head flag, and update them together. I'm not keeping an obsolete alias for the old method. This is an internal project API, and a second name would keep the typo alive.

Because these are statics and not serialized instance fields, renaming them does not drop inspector values. cameraOffset, the field Unity serializes, keeps its name. walkmode is untouched as well, so scene data is unaffected. The only serialization risk would be a renamed public instance field, and none of the renamed names is one.

For testing, the useful checks are that the project compiles with no remaining references to the old spellings, and that behaviour is identical. In free-head mode the body should still drift toward the head while standing, and while moving only once the head delta exceeds the _HARD_Y threshold. restoreCamera and adjustCameraVOffset should still put the camera at the stored offset. The gaze bridge should still only become ready when the strict horizon check holds.